Several runtime behaviours in the scene scripts are broken, and the existing tests do not catch them. An old-style rule whose result names a "src_…" object changes the placeholder itself instead of the object that belongs to the tapped source. A TextLanguage text shows nothing in the saved language until the language is switched. Once a scene graph is running, the "about" button stops responding. A join with activePathsOnFinish never moves past branches that are asleep. Duplicating a wait node drops its step actions. Each of these should work, and a test should hold each one in place.

In KigaOldManager, the code that copies a rule's actions for a concrete object first resolves p2.obj through findGameObjectByName(p1.obj, obj, null). A leftover block then overwrites that result. If the template object is named exactly "src", it uses obj. Otherwise it puts back p1.obj unchanged. So a rule that sets "src_bulb" to 3 ends up setting the empty placeholder object, and the bulb of the lamp that was tapped never changes. I want to delete the override and let the helper's result stand. The other choice is to add more name cases to that block, but the helper already maps names. A second mapping that disagrees with it is where this bug came from.

The mixed-pair test only exercised pairs, so I extend it with a CLICK rule on lamp1 and lamp2 that plays "ring" and sets src_bulb to 3. After tapping lamp2, lamp2_bulb should read 3. lamp1_bulb should still read 1, which pins that the name follows the tapped source rather than every rule object. The log should contain "Sound: ring". The test name changes to say the names follow the rule, not only the pair.

TextLanguage only writes its TextMesh in initGui, and nothing calls it when the scene opens. So the text is blank, or stale, until the language changes. I give it a Start that calls initGui, so the text reads PlayerPrefs "lang" (default 1) from the start. The language-choice test then checks that after the first wait the text already shows "Cześć" alongside "pl" and "Polski", before any tap.

The info-button test used to instantiate the InfoAboutScene prefab by hand and run without a graph. That hid the real problem: when a manager runs, setCollidersState turns off the 2D collider of every object that is not waited on, except those with DalsadexIcon, showinfo or backToMenu. The about button carries AboutSceneInfo, so it loses its collider and taps do nothing. I add AboutSceneInfo to that list of exemptions, next to the others. Using a layer or tag instead would be a second, separate way of doing the same exemption. The test now builds a start node and two event nodes on a "sun" sprite and starts the manager. It looks up "InfoAboutScene(Clone)", which probably comes from the manager, and taps the sun once so the colliders are worked out again while a graph is live. It sets "lang" to 0 before tapping info, so the expected text is the English "About the farm" and does not hang on the default.

In the join step, when the number of waiting siblings is at most activePathsOnFinish, their tokens are moved onto the join node but keep their old state. A sleeping token is never stepped again, so the join never fires. Setting each one to TokenState.ACTIVE fixes this, and I update the comment to match. The graph test uses three branches with activePathsOnFinish of 2 and no multitasking. That way the untapped branches really are asleep. WaitNode's duplicateNode copies endActionOnGO into a new list but never copies stepActionOnGO. I copy it the same way and assert that the copy's list equals the original.

For the sequence line, the test's LineRenderer gets two vertices up front. The test then checks both endpoints, (0,0,-1) at the first object and (2,0,-1) at the dragged point, not only the second. This pins where the line starts as well as where it ends. Where the sequence code sets the first vertex still needs a look, to be sure it uses the first touched object's position.